When a guest blesses a couple in the wedding church, the confirmation box shows its "don't ask again" checkbox already ticked. Confirming once therefore silences every later bless prompt, though the player never chose that. The checkbox should start unticked each time it is shown. The box should keep asking until the player ticks it and confirms. The couple's own side of a wedding also needs reliable coverage: starting the ceremony, the thanks panel with its gifts and diamond costs, refusing a gift the player can't afford, and sending a free one.

In GUIMessageBox, the method that shows or hides the check box stores the flag in m_uiData.checkBoxGO_Active. It then calls UICheckBox.Set(bShow, false). Showing the box and ticking it are the same call, so every time the bless confirmation brings up the "don't ask again" box, it arrives ticked. Pressing OK then takes the ticked state as the player's choice, and the next bless goes out without a prompt. The fix belongs there: showing the box should always set it unticked, Set(false, false). The tick should then come only from the player's click. I prefer this to clearing the state in the bless caller. Every other box that uses the checkbox would carry the same fault, and the reset belongs with the code that shows the checkbox.

The existing church test presses the bless object once and checks that CS_REQ_WEDING_BLESS { 1:20002 2:20004 } reaches a count of 2. That never revealed the fault, because it pressed the bless object only once. I want a loop instead. On each pass the box is open with the bless text, CheckBox and TxtMode are active, MoneyMode is inactive, and the checkbox is unticked. On the first pass the test confirms without ticking, and the next press must ask again. On the second pass it clicks the checkbox, checks that it ticked, and confirms. A final press must then send the bless without opening the box, so the count reaches 4 and the box stays inactive. Those counts pin down both the reset and the remembered choice.

The second need is the couple's own wedding. I add a third room to data/replies-church.json, "Dancer & Aki" with ID 5003, in which the player is groom and leader. The first test's room-count expectations go from 2 to 3. The new test enters through the third row's Btn. Before that it waits a little over 2 s, because the join click is throttled within 2 s and the first test depends on that throttle. The start button should raise "Go on to the next step: Start the wedding?" and send CS_NEXT_WEDDING_STEP { 1:1 }. After the server's steps, the ThankGuest panel should list costs 0, 10 and 30. Choosing Item3 shows a price of 30 and, since the player has no diamonds, sends no CS_WEDDING_THANK and leaves the panel open. Choosing Item1 sends CS_WEDDING_THANK { 1:1 2:"Thank you all for coming to our wedding!" }, closes the panel, and shows the tip ending " thanked the guests with Rose.". The thanker's name comes from WeddingData.ManName, which no stage here fills, so I match only the tail of the tip.

DataLoader's marryThankList starts out null. Anything that reads the marrythanking list before it is filled, probably the thanks panel, would then fail on a null reference. Initialising it to an empty list costs nothing and removes that failure. I should still check that the loader adds to the list rather than replacing it.

The two tests share state. A church screen shown by the first test stays alive, and its rows keep their throttle timestamps. The first test's double-click check expects fresh rows, so the order matters. I mark the class with TestCaseOrderer("Game.Tests.DeclarationOrderer", "Game.Tests") so the tests run in declared order. I still need to check that this orderer exists in the test assembly, or add it.

For the same reason, the new test records the previous SweetChurchUI object and waits until a different one is loaded. Otherwise it could act on the stale screen. It ends by returning through the public return, checking that CS_EXIT_ROOM was sent, waiting for the church again, and going back to the lobby, as the first test does.